Gameplay inside a level has no tests yet. Static game state such as difficulty, the active gun-icon and bonus flags, and the paid flag carries over from one test into the next, so results depend on test order. The small lookup helpers for HUD text and object presence are copied across test classes. Level tests need a clean, shared starting point.

The GameTest constructor already resets sound flags, GPS authentication, the fade state and the language. It does not reset GameParametrs.DIFFICULT, GunIcoController2_0.isSomeIcoActive, SpecialBonusButton.isSomeBonusActive or UnityEngine.Purchasing.Billing.Paid. These are statics, so they live across tests. A test that leaves an icon or bonus flag set could probably block the taps and drags that a later level test depends on. Changed difficulty or paid state could shift prices, counters or ads. Resetting all of them in the base constructor fixes this in one place, and no test has to remember to clean up after itself.

MainMenuTests and ChooseLevelTests each keep a private Text or Active helper. I am moving both into the base as protected static so that the new LevelTests can use them too, and I will delete the local copies. Active is only a GameObject.Find null check, so it reports inactive objects as absent. Text throws if the path is missing, which fails loudly and is fine for a test. The level tests should pin down the starting HUD counters, button prices, and enemy pool sizes.